Radiation audio misbehaves. Inside the full-radiation zone the reported radiation sound level is never set to the maximum, so it keeps a stale value from the transition band. Across the whole transition band the camera's clip also keeps being swapped, including at the low levels. Full fog should count as the top level, and the clip should only change at the higher levels.

Right now the full-fog branch sets the fog colour, start and end distances but leaves SoundNumber alone. Whatever value it last got in the transition branch sticks around, and anything that reads it probably sees a lower level than the player is in. Fixing this is simple: I set SoundNumber to 7 in that branch, which is the top of the range the transition formula clamps to. The transition branch works out SoundNumber from differenceDistance and transitionSize, clamped between 0 and 7. It then assigns RadiationSounds[SoundNumber] to camSource.clip unconditionally, so every step, even the faintest, swaps the clip.

I guard that assignment so the clip only changes when SoundNumber is 5 or more. Below that, camSource keeps its current clip, but the volume is still set to 0.2. That means a low level probably keeps playing whatever clip was last assigned. I need to check how camSource is started and stopped elsewhere, and what clip it begins with, so the low band doesn't carry on a loud clip. A test should check two things. In full fog, SoundNumber reads 7. Moving through the transition band, the clip changes only at levels 5 to 7.